Tests that run the player through StartPlayer cannot check files the player writes into its home folder, such as a mixed-down audio file saved to the Desktop. The temporary folder is deleted before the helper returns, so the output is gone. Tests need a way to inspect it first, with cleanup still guaranteed.

Right now StartPlayer builds a temporary dir with a home folder inside it. It lets an optional prepare callback seed that home and starts the player. It waits up to 240000 ms, asserts the player stopped, then calls Directory.Delete on dir before returning the exit code and output. Anything the player saved under home is never reachable by the caller. The audio test I want needs this: it moves a clip on the timeline, mixes down to Desktop/mixed.mp3, and checks the mix's length. That check has to happen before deletion.

I'll add an optional keep callback, mirroring prepare, and invoke it with home after the player stops. I'll wrap the call in try/finally so the folder is deleted even when keep's assertions throw. That way a failing inspection doesn't leak temp directories. Because keep defaults to null, the existing callers are unaffected. Copying files out in every run would be wasteful, so a callback is the better shape. The new test itself pins the behaviour by reading the mixed WAV inside keep.